The shortcut test only checks the simple case, where the config file's path has no spaces. It reads the arguments back by splitting on single spaces. A user whose config sits in a folder such as "z spacja" gets a shortcut whose arguments have to keep that path together. Today nothing confirms that the program would start with the right config. The test should cover a config path containing a space and read the arguments the way the system does. It should also leave the shared config state as it was for the tests that follow.

J12_ShortcutStartsTheProgramWithItsConfig currently opens MainForm with baza.ConfigFile, saves the .lnk through the tool, and reads the string entries out of the file. It checks that entry 1 resolves to Application.ExecutablePath. It then passes entry 3 to SaverConfigU.ReadStartArgs after a plain Split(' '). That split only works because the base config path probably has no spaces. A path with a space would break into pieces, so the test never checks whether the shortcut quotes its argument.

I'll create a folder "z spacja" under baza.Katalog and copy the config there as ImpWycBank.config. MainForm gets that path. To parse entry 3, I'll tokenize the way the shell does, treating a quoted run as one token and trimming the quotes. A regex over quoted-or-nonspace runs is enough here; there is no need for full Windows command-line escaping rules, since the path contains no embedded quotes. If the shortcut writes the path without quotes, the tokens split and FileName no longer equals config, which is the failure I want the test to catch. I'm not sure yet whether the shortcut code already quotes the argument; that needs a look.

ReadStartArgs changes static state in SaverConfigU. Leaving it pointed at the copy would leak into later tests, so the test ends by calling ReadStartArgs again with "ConfigFile" and baza.ConfigFile. I'll need System.Linq and System.Text.RegularExpressions. The test should pin two things: the executable path, and the full spaced config path coming back intact.